In the old main form, most of the Transactions and View menus do nothing when clicked. This covers the voucher entries (receipt, payment, journal, sales, purchase, returns, debit and credit notes, and the branchwise vouchers), the closing stock, cheque clearing and opening voucher windows, and every report such as Ledger, Trial Balance, Balance Sheet and Day Book. The Reordering and LPO items are dead too. Each of these should open its window inside the main window. Voucher windows should not open a second copy when one is already loaded, and they should see the user's entry right as they open.

Right now MainFormOLD has no handler for the Transactions menu (TrnMenu), the View menu (ViewMenu), ReorderingToolStripMenuItem or LPO. Clicking any of those items does nothing. The file menu is getting a single DropDownItemClicked handler that switches on e.ClickedItem.Name, and I want the transaction and report menus to work the same way.

I'll use one DropDownItemClicked handler per menu rather than a Click handler per item. With roughly fifteen voucher items and twenty reports, per-item handlers would mean dozens of near-identical methods, all wired to designer field names. The cost of the single handler is that the names are plain strings compared against each item's designer Name. If someone renames an item in the designer, its window silently stops opening, and an unmatched name falls through with no error. I'll state that in the doc comment so nobody is surprised by it. Reorder and LPO are single items, so they get ordinary Click handlers.

For vouchers, each branch calls ChkForm_Loaded with a form key and only creates the window when it returns False, so a repeat click doesn't stack copies. Most vouchers also need a right flag raised: m_RvRight, m_PvRight, m_SrRight, m_JvRight, m_PuRight or m_SvRight. I set the flag before Show, because Show raises Load and the form reads the flag there. PurchaseReturnvoucher is the exception. It probably reads m_PrRight in its constructor, so that flag goes up before New. Closing stock, cheque clearing and opening voucher set no flag at all. The keys passed to ChkForm_Loaded still need a check against the forms they guard, since a few branches share one key. Nothing resets the flags when a window closes, and I'll note that rather than add reset logic here.

Reports get no loaded check, so every click opens a fresh instance. That is acceptable for read-only views and matches how the Mainform report handlers behave. Every window gets MdiParent = Me before Show so it appears inside the main window from the start. This relies on MainFormOLD being an MDI container; otherwise setting MdiParent throws ArgumentException. For the Reordering item, I cast the Indent instance to Form to set MdiParent and to Control to call Show. That way the base members are used even if Indent declares a Shadows member of the same name. It is unclear whether it does, but the cast costs nothing. LPO just opens LPONEW, as the Mainform LPO handler does.

At the same time, the Mainform partial files are being reshuffled. Handlers such as StockLedger, BranchwiseStock, ExpList, JobStockStatement, the stock adjustment and batch reports, IndentReport and IndentDeletion move out of one partial and into others, and LPO and branch indent handlers are added. Because they are partials of one class, each Handles method must end up defined exactly once, or the build breaks on duplicate members. I need to confirm that nothing is left behind in both places.

A test should click each named item on TrnMenu and ViewMenu and check that a form of the expected type opens with MdiParent set to the main form. It should check that a second voucher click opens nothing while ChkForm_Loaded reports the form as loaded, and that the relevant right flag is True by the time Load runs. For purchase return, the flag should already be True in the constructor. Report clicks should open a new instance every time, and an unknown item name should do nothing and raise nothing.